The COM interop declarations for the Chilkat event interfaces mark their type-library flags with bare numeric casts such as (short)4096 and (short)16. Nobody can tell what those numbers mean without looking them up. These declarations should state their flags by name, so the intent is readable and reviewable. The compiled metadata must stay the same.

Each events file declares two interfaces. One is the IDispatch outgoing interface, here _IChilkatMailManEvents, which carries TypeLibType((short)4096). The other is the .NET-facing _IChilkatMailManEvents_Event, which carries TypeLibType((short)16). The numbers happen to match TypeLibTypeFlags members: 4096 is FDispatchable and 16 is FHidden. Where I also see 4160, as on ChilkatTask and IChilkatAsn, that is FDispatchable | FDual. TypeLibTypeAttribute has a constructor that takes the enum, so I can write the named flag and the stored value stays the same. This is a readability change, not a behavioural one.

I prefer the enum constructor to keeping the casts with a comment, because a comment can drift while the enum name cannot. I apply the same substitution to every events file: MailMan, Tar, Zip, Ftp2, Http, SFtp and the base events. I also apply it to the dual interfaces, so no numeric casts remain. Checking that none remain across the project still needs a look. A test should read the TypeLibTypeAttribute value back by reflection and assert that it equals 4096, 16 or 4160 as before. It should also check that event subscription through the providers still works.